The menu scene and the game scene each build their own audio mixer named "MainMixer". That leaves two separate mixers, so volume settings made in one scene do not carry over to the other. Both scenes should share one mixer asset, as a Unity project would.

Right now MenuScene and GameScene each create a fresh AudioMixer called "MainMixer" and expose "MusicVolume" and "SoundVolume" at 0 on it. In a real Unity project both scenes would point at the same mixer asset. With two instances, whatever the options screen writes to the menu's mixer is probably never seen by the game scene's mixer. Loading a scene again also builds yet another mixer. The fix is to create the mixer once, in a static readonly field on SceneKit, which the scene builders already share, and have both builders use it. I don't want each scene to copy values from one mixer to the other, because that would just hide the fact that there are two of them.

The catch is that a static mixer lives for the whole process. Exposed values set during one test stay set for the next. The new SceneTest base class resets several other static states, so it may need to reset the mixer's exposed values too. That still needs a look. The menu's Music and Sound groups keep being built per scene, but now against the shared mixer. A test should change MusicVolume in the menu, load the game scene, and check that the game scene reads the same value from the same mixer instance.